Three robot behaviours are wrong. In a level with no object pool, pressing Jump fails instead of jumping. Entering and leaving stealth always sets the robot's speed to 8, so a robot slowed by flegm comes out of stealth faster than it went in, and its slowdown is lost. After the first flegm has trembled and passed, a second flegm should start the tremble again, with the flegm hands showing. These need fixing so that jumping, stealth and flegm work together and speed stays consistent.

In Player_Movement, Jump calls Pool.LaunchSoundWave with no guard. A level without a pool object therefore fails at that call. I make the sound wave optional: when Pool is null, the jump still sets the upward velocity and the Jump trigger, and only the wave is skipped. To test this I need to build the usual level and then untag "Pool", so Scenes.Level has to become public and callable from a custom "Intro" scene. The test presses Jump, waits 0.3 seconds, and checks that the animator's Jump is set and the player is above 6.

EnterStealthMode sets speed to 4, and ExitStealthMode sets it back to a hard-coded 8. That throws away whatever flegm had reduced the speed to. I want to store the speed on entering stealth and restore it on exit. I prefer that to recomputing speed from the flegm state, because the flegm recovery already moves speed over time and should keep doing so. The existing hazard test is the right place to pin this down. After the 3.1-second wait, speed is 6 with a flegm count of 5. Pressing Stealth twice should leave it at 6, and the recovery should still reach 5.2 two seconds later.

The tremble case comes next. It probably fails because some state from the first tremble stops the second one from starting, and that code still needs a look. With speed at 0 the tremble delay is zero, so two visits to the flegm spot at 158.5, six seconds apart, should give Robot_Flegm_Local of 2 and an active FlegmHands one second after the second visit.